The options menu checks button results against a bare literal 2 in several places: the exit button, the back button, and the yes/no confirmation buttons. A reader has to lean on comments to know that 2 means "activated." These checks should compare against the button's named selected state, so the meaning is plain and they stay correct if the button state values ever change.

Today each handler calls Update on a cButton (buttonExit, buttonBack, buttonYes, buttonNo) and tests whether the returned action equals 2. The comment above the exit check even explains that "Action 2 means activated." The number duplicates knowledge that belongs to cButton. If cButton's return codes are renumbered, these comparisons break without any error. I'll compare against cButton.STATE_BUTTON_SELECTED and reword the exit comment to name that state. The comment's point still stands: exit only opens the confirmation, with "no" preselected.

I should confirm that the constant's value really is the activated state Update returns, so behaviour stays identical. The `return 2; // close menu` in the yes handler is a different thing: it is this menu's own return code to its caller, not a button state. I'll leave it as is. The same cleanup is happening in the main menu, where gameMode literals become named modes. Other screens that compare button actions to 2 probably need a look too. A test should confirm that activating exit opens the confirmation with "no" selected, back saves and leaves, and yes and no behave as before.